After an update has been applied, the updater still fails if the registry entry's stored install location is not a usable path, for example malformed text or an unsupported format. That failure stops the update-version marker from being written. A bad stored location should be skipped, like other registry problems, so a completed update is not reported as failed.

At present the updater opens the registry key and reads the stored location under Messages.h(). When that value is non-empty, it runs Path.GetFullPath on it before comparing the result with applicationDir. Only SecurityException, UnauthorizedAccessException and IOException are caught. GetFullPath can also throw ArgumentException for illegal characters or a bad form, and NotSupportedException for a colon in the wrong place. Either exception escapes the block, and then File.WriteAllText for update-version.txt never runs, so DeleteStaleInstalls cannot later remove the folder.

I'm adding ArgumentException and NotSupportedException to the same catch chain instead of checking the path first, because the existing policy is already that registry trouble does not fail an applied update. The catch covers every failure mode in one place. It also swallows these exceptions from SetValue, which fits the same policy. I'll update the comment to match. A test should put an invalid location in the registry, run the update, and check that the marker file is written with the new version and that the registry version is left unchanged.